For the Selteria area ("selteriaXiangmuqingbiao"), clearing fails whenever the control-price bill is a .zip or the tender file holds multiple bills. The batch import branch uses an importer that this class never initialises, so it crashes instead of importing. Even once the importer exists, the branch reads the result dictionary under key names the importer probably does not return. The batch path needs to work end to end for both control-price and tender bills, and failures need their real messages logged and passed back.

Right now the constructor loads the regional plug-in assembly from `_fileWrite` and hands it to `QingBiaoFactory.QDassembly`. It never assigns `mQDImport`, and the existing comment even admits that the Selteria .zip branch depends on it being set some other way. I can't find any other place that sets it. So the first time `MultiZBQDImport` or `MultiTBQDImport` is called, it is probably a null reference. The fix is to build the `MultiQDImport` in the constructor, just after the assembly is loaded. At that point every argument it needs is available: the two bill files, db, conn, the plug-in path, the area code, the XSD check path, and the progress/message controls. The alternative is to create it lazily inside each branch, but that would duplicate the argument list twice, so I'd rather do it once. Once the field is always set, the misleading comment goes away.

The second problem is that both branches read `dic["SUCCESS"]` and `dic["MESSAGE"]`. If `MultiQDImport` returns its results under `IsSuccess` and `ResultMessage`, which I still need to confirm against that class, then the lookup throws a KeyNotFoundException before the importer's real error can ever surface. I'll switch both branches to the correct keys. The control-price branch returns `ResultMessage` in its ERROR list. The tender branch keeps its fixed "批量导入投标清单失败！" return text and only logs the detail.

One thing to keep in mind: the importer is now created for every area, not only Selteria, so its constructor has to be cheap and free of side effects. That still needs a look. For tests, I want a Selteria .zip control-price bill and a multi-bill tender file that run through without a null or key exception. I also want a failing import to produce an ERROR list carrying the importer's message.